The critical-event progress workbench has no server-side query to drive its main list. Planners need to search process tech orders that actually carry event progress. They want to filter by production order code, process tech code or name, and a range on the suggested start time. Each row should show the order, its item, quantity and plan state, plus the promised and required delivery dates from the production order. It should also name the critical event the order is currently on, with that event's planned and actual finish dates. Without this, tracking where each order stands means opening every order one by one.

The service already has a helper that loads event progress for a list of process tech order ids, GetEventSchedules. Nothing uses it to build a paged, filterable list for the workbench. The view model EventProcessTechOrderViewModel and its criteria type exist, probably alongside this work, and the query method that fills them is what's missing. So I'm adding a virtual method on this controller that takes the criteria and returns an entity list of view models.

For the query, I start from ProcessTechOrder and join ProductOrder and ProcessTech so the code and name filters can use Contains on the joined columns. The time filter uses PlanBeginTime's BeginValue and EndValue against SuggestStart, inclusive on both ends, and each bound applies only when it has a value. To keep only orders that have event progress, I use an Exists subquery on EventSchedule by ProcessTechOrderId. The other option is loading all schedules and filtering in memory, but that breaks paging, so filtering in SQL matters. Ordering by SuggestStart and paging with criteria.PagingInfo keeps the list stable.

After paging, I batch-load everything else by id sets: product orders, process techs, items, schedules, and critical events. That avoids per-row lazy loads. The item has a fallback. I use ProcessTechItemId when it is set, otherwise the production order's ItemId, so the item id set has to union both sources before querying Item.

I group the schedules per order and sort by CriticalNodeType, then SerialNumber, which I take to be the intended event sequence. The current event is the first one with no ActualFinishDate. If every event is finished, I fall back to the last one, so a completed order still shows its final event rather than blanks. Its CriticalEventId gives me the event name and code, and its plan and actual finish dates fill the row.

Edge cases. An empty page returns an empty list before any follow-up queries, since Contains on an empty list is pointless. A missing product order or tech leaves those columns null instead of throwing, so I use TryGetValue and null-conditional access throughout. Delivery dates are set only when the product order exists. The quantity is formatted as a string because the view model field is a string, and plan state uses ToLabel on OrderState. I call MarkSaved on the result so the client doesn't see it as dirty. One thing I'm not fixing here: the returned list does not carry the total count from the paging info. That still needs a look if the workbench shows totals.

A test should pin down several things. Orders without any EventSchedule are excluded. Each filter narrows the results as expected, including the inclusive time bounds. Current-event selection picks the first unfinished event in node-type then serial order, and the last event when all are finished. The item comes from ProcessTechItemId when present and from the production order otherwise. Paging returns orders sorted by SuggestStart.